The shift option pages that load clients and then their absent reasons carry stale imports and call the absent-reasons loader by an old name. The cleanup underway across the shift and care-circle screens needs these pages to build cleanly without unused references. The absent reasons must still load after the client list, even when building that list fails.

This page builds its client list in a try block. The finally block always calls GetClientAbsentReasons, so the reasons load whether or not the list succeeds. The same sequence sits in a sibling shift-options page. That page's comment says reasons load even when building the list fails, and the loader there also becomes GetClientsAbsentReasonsList. So I point this call at that name too and keep it in finally, which preserves that guarantee. I still need to check where GetClientsAbsentReasonsList is defined and that it behaves like the old loader.

The usings for Syncfusion.SfProgressBar.XForms, Xamarin.Forms.PancakeView, the Shift_Reports views, Garsania.Services and Garsania.ViewModel are probably unused here. That matches the trimming in the other files, so I drop them rather than leave references that could break if those namespaces or packages go away. A test should pin down two things: the reasons loader runs on the success path, and it also runs when list loading throws. A build check will show whether any removed namespace was still needed.